In the editor tools, several methods hold strings in variables with names like s1 and str that say nothing about their contents. One is the clipboard text read for sequence paste, and others are a message, typed text, a mode name and a key. Readers have to trace each one back to learn what it holds. These should get descriptive names so the code is easier to follow. Behaviour must not change.

In the paste handler, the clipboard is read with GetData(DataFormats.StringFormat, true) and converted to a string named s1. That string is scanned one character at a time and split on '\n' or '\r' into an ArrayList of non-empty lines. If pasting fails, the same raw text is passed to MessageBox.Show, with the Integrator cast to Form as the owner, under the caption "Unable to paste this text as a sequence". The name s1 hides that this is the user's clipboard text, and that matters because it is also what the user sees in the error box. I'm renaming it clipboardText at every use: the null and length check, the loop bound, the two character tests, the append to temp, and the MessageBox call.

This is a pure rename, so I won't touch the logic. The character-by-character concatenation, the empty-string check and the line-splitting stay as they are, even though String.Split would be an obvious alternative. Rewriting them would widen the change beyond naming, and it could shift how CRLF pairs and blank lines are handled. The same kind of rename goes into the sibling tool files: str becomes message, typedText, modeName, keyText or templateName, and arrayList becomes itemData or nodeItems, each chosen by what the variable holds. I have to check that no new name collides with an existing local or field in its scope. Existing paste tests should pass unchanged, for example "AC\r\n\r\nGT" still giving "AC" and "GT".